Two local names in this code say the wrong thing. The callback for the referral welcome popup takes a parameter named `data1`, which hides that it carries the referral code the player typed. In the method that sizes the scroll content, a variable named `width` holds a vertical size. Anyone reading or changing this code can be misled. The names should describe the values, and behaviour should stay exactly the same.

The anonymous delegate passed to `OpenPopupSpecial` for `POPUP.REF_WELCOME` receives a string named `data1`. The code then checks it with `string.IsNullOrEmpty`. If it is empty, it shows the `ref_blank_code` dialog. Otherwise it lowercases the string and passes it to `NetworkCommunication.Instance.EnterReferralCode`. So the value is plainly the referral code, and I'll name it `referralCode`. In the layout method, the local declared as `float width` is computed from `MAX_BUTTON - numButtonNotDisplayed` times `BUTTON_SIZE`, plus spacing from the `VerticalLayoutGroup`. It is then applied with `SetSizeWithCurrentAnchors(RectTransform.Axis.Vertical, ...)`. That makes it a height, and `contentHeight` says so.

This is a pure rename, so I'm not touching the arithmetic or the call sites. Both names are local, to a lambda parameter and a method body, so nothing outside this file depends on them and no other file needs changing. I'll also leave other odd names in the area alone, such as `scorllRect`, to keep this change narrow. The only real risk is missing a use of the old name, and the compiler would catch that. No new test is needed. The existing behaviour still needs checking by hand: a blank referral code still shows the blank-code dialog, and the menu content height still matches the number of visible buttons for both guest and non-guest players.